TaskDefinition's lazily created helper properties (details, preferences, reports, user preferences) refer to backing fields that are not declared, so the project does not build. The same problem exists in several other session-bound classes. Each helper should again be created on first use and reused, so the business layer compiles.

In TaskDefinition, the private read-only properties TaskPreferences, TaskReports and UserTaskPreferences each check a member like mTaskPreferences for Nothing, create the helper from the Session, and return the cached value. The Details region works the same way through mTaskDetails. None of these fields is declared anywhere in the class, so the references fail to compile. The doc comment already describes the intended behaviour: create on first use, then reuse.

The smallest fix is to declare one private field per helper, typed to match its property, directly above that property. That keeps each lazy pair together in its region. I'm not turning these into Lazy(Of T) or constructor-built members, because constructor-built members would change when the objects get built and the whole codebase follows the null-check pattern. The same missing declarations show up in Task, Scheduler, Plate, PlateType, Workflow and WorkflowTemplate classes, so those need the same treatment. TaskDefinition is a Partial class, so I still need to check its other parts for a field with the same name before adding mine. A test should confirm the project builds and that repeated access to a helper returns the same instance.